The incremental export of CADASTRO_ITEM_FISCAL pages its items by grouping the pending replication log rows. Today a record logged under several ETL types forms several groups. Each group uses a slot of the page, and the same item can be returned more than once. A record with pending log rows should come back once per page. The page size should count distinct records, not record/type pairs.

The item query is joined to LJ_ETL_REPOSITORIO rows for CADASTRO_ITEM_FISCAL. Only rows at or before dtHrLeituraRepositorio with a matching VERSAO are used. The rows are ordered by ID and grouped by FILTRO, ID_ETL_TIPO and TABELA, and Take(pTake) keeps the first groups. The join key seems to use only filter and table, judging from the comment about the inner key selector. So two groups that share a filter but differ in ID_ETL_TIPO both match the same item. That duplicates it and uses up page capacity.

The fix is to drop ID_ETL_TIPO from the grouping key and from the projected anonymous type. I am not adding a Distinct after the join, because that would still let Take count duplicate groups and make pages short. Grouping on exactly the join key keeps Take counting distinct records. I still need to check that the outer key selector and any later code do not read ID_ETL_TIPO from the inner side. I should also update the comment. The same grouping appears in several sibling exporters, so they should change the same way. A test should log one filter under two ETL types and assert that the item comes back once and counts once toward pTake.